The window-visibility helper on `WindowManager` is named `GetAtive`, a misspelling of "GetActive". A nearby building-model helper is also named `NeedShowWaringTitle` instead of "NeedShowWarningTitle". Tests across the suite call these misspelled names. The typos make the API harder to find with search and autocomplete, and they spread into every new test that copies the pattern. The methods should carry correctly spelled names, and every caller, including all the UI tests, should use them. No behaviour should change. The suite should build and pass exactly as it does today.

Right now the tests check whether a window is up by calling `WindowManager.GetAtive` with a window name such as "DragonSkill", "HeroResetSkill", "PromptInfo", "Error" or "HeroSkillAdd". They assert true or false depending on whether the window should still be open after a click, a server error, or a wait. The name is just a misspelling of "GetActive". The same kind of slip shows up in `BuildingModel.NeedShowWaringTitle`, which another test calls for the ECONOMIC and CIVIL building types. Nothing is functionally wrong. The cost is readability, and the misspelling keeps getting copied.

The fix is a plain rename. The declarations become `GetActive` and `NeedShowWarningTitle`, and every call site updates to match. In this test file that means the DragonSkill back-button check, the three reset-skill flows (use, buy-and-use through PromptInfo, and the monster-skill path), the error case that keeps HeroResetSkill and Error open, the skill-add failure path, and the test where HeroSkillAdd opened with no skill chosen stays closed. The arguments and the true/false expectations do not change. Only the method name does.

I considered keeping the old names as thin forwarding wrappers, perhaps marked obsolete, so that existing callers keep compiling. That would leave two names for one thing and keep the typo visible in autocomplete. The callers all live inside the project, so I can update them in one go, and that is cleaner than a shim. If some game code outside the tests also calls `GetAtive`, and it probably does because UI code often checks which windows are open, it has to be renamed in the same pass or the build breaks. I need to search the whole project for both old identifiers, not just the test folder.

I also need to watch for strings that carry the name. That includes reflection lookups, message names, or a console command that dispatches by method name. A plain rename would not catch those. The commands the tests send, such as "click …", "send …:action_open" and "wait", are message strings and not method names, so they should be unaffected. Still, I should grep for the literal text "GetAtive" and "Waring" to be sure. I should also keep this rename apart from the similarly spelled `action_open` and `action_background` message keys, which stay as they are.

Other test files change alongside this one: the hero rename and IAP card tests, the IapDelayPurchase and Tip tests, the Consulate tests, the CreateBuilding/Research tests, and the Forge tests. They are all the same mechanical substitution. Nothing else about them changes, so the timing-sensitive Tip test, with its 2.9 and 0.2 second waits, keeps exactly its current expectations.

As for tests, no new assertion is needed. The existing suite is the check. If it compiles against the renamed methods and every assertion passes unchanged, the rename has preserved behaviour. A build error anywhere would point to a caller I missed.